When an identification is loaded through SetByIdent, the device-type flags are not derived from the stored numbers, and the user's name is not kept. Printing the identification (in e_get and the tester, for example) also does not give the device type's name. Both should work so identified devices show and behave correctly.

Today SetByIdent only stores the SmpIdentify it is given. The fields CreatePropsTypes works from (_propsType, _deviceType and _SubDeviceType1 through _SubDeviceType6) are probably filled one at a time as SmpIdentifyDB's columns are read back, so none of them is the right moment to derive the flags. SetByIdent runs once the numbers are in place, which makes it the natural point to call CreatePropsTypes with all eight values. CreatePropsTypes may also reset UserName, so I save the name first and put it back afterwards. _propsType has to be cast to ushort for the call.

Separately, I override ToString to return GetDeviceTypeString(false), so anything that prints the object shows the type name. A test should load an identification through SetByIdent and check three things: the derived type flags, that UserName is unchanged, and that ToString gives the expected type string. Callers that relied on the default ToString still need a look.